The code that turns raw BMS log counters into day:hour:minute:second strings keeps its TimeSpan values in locals named TS1 through TS6. The names say nothing about what each span measures, so whoever reads or changes this log-processing code has to trace row and column indexes to work out which is which. I would like these locals renamed to say what they hold: each battery's time used, the total run time, and the per-row engine time. The output must stay exactly as it is. The goal is readability, nothing more.

Six places in this file compute a duration the same way. Each takes two 16-bit words from BMSLogParameters or from DataTextFileTable, multiplies the high word by 65536, adds the low word, and passes 10000000 times that value to the TimeSpan constructor, which turns seconds into ticks. It then writes Days, Hours, Minutes and Seconds, each formatted "00" and joined with colons, into a cell of Module1.DataTextFileTable. The spans are called TS1 to TS6, and the only way to learn what each one means is to read the indexes around it.

I can tell what each one is from where its result goes. TS1 to TS4 are built from BMSLogParameters index pairs 18/19, 66/67, 114/115 and 162/163. They are written to column 22 of rows 1 to 4, and that column sits just before the "Power Used" header in column 23. So they are the time used for batteries 1 through 4, and I'll call them Battery1TimeUsed through Battery4TimeUsed. TS5 reads row 14, columns 6 and 7, and writes to row 13, column 6. It is immediately followed by the label "Total Power Used" in the next column, so TotalRunTime fits. TS6 sits inside a loop over i. It reads columns 126 and 127 of each row and writes column 54, and EngineTime is my best reading of that slot. I should check what the column 54 header says before I settle on that name, and adjust it if the header means something else.

I'm keeping this to a rename. The repetition is obvious, and pulling the combine-and-format logic into a helper would remove six copies. But that changes structure, and I want a change that clearly cannot alter behaviour. That is also why I'm leaving some odd details alone: TS5 and TS6 use Convert.ToInt64 and Operators.AddObject while the battery blocks use plain arithmetic, and Days is formatted "00" so anything of 100 days or more prints three digits. Those are separate questions and shouldn't be mixed into a naming change.

All of these are locals declared and used inside their own blocks. TS6 is even scoped inside the loop body. Renaming them therefore touches nothing outside this file, and no other file needs to change. The one thing to check is that none of the new names collides with an existing field, property or local in the same method. Battery1TimeUsed, TotalRunTime and EngineTime are plain names, so I should search the enclosing class to make sure a member with the same name isn't already there, where the new local would shadow it. Every use of each old name falls within its few formatting lines right after the declaration, so the rename is complete once those lines are updated.

Nothing that produces a value changes. The indexes, the multiplier, the tick scaling, the format strings and the target cells all stay the same, so the generated table should match what it produces now, cell for cell.

For tests, the useful check is a characterization one. Feed a known BMSLogParameters array and a known table through this code, and assert that rows 1 to 4 column 22, row 13 column 6, and column 54 of the looped rows hold the same day:hour:minute:second strings as before. A span over one day is a good input because it exercises the Days field. If that output matches the current code's output exactly, the rename is confirmed as purely cosmetic.